After login, the party's total cost (pp) and its party rank are not refreshed from the deck data the server just sent. Screens that read them show stale or empty values until something else updates them. Both should be correct right after the deck info is loaded.

In the login-response handling of NorroviaProtocol, I read the selected party slot and the slot list, then call App.my.deck_info.Init with the members. Nothing derives the values that depend on the party: asset_info's pp and user_info's party rank keep whatever they held before. So right after login they don't match the deck. The simplest fix is to compute both right after deck_info.Init, where the party is first known. I take pp as the sum of cost over App.my.GetPartyCards(), skipping null entries because empty party slots probably come back as null. I pass GetPartyRank() to Set_party_rank as a string, since that setter takes one.

Other places that change the party, such as deck editing, probably need the same update, and that still needs a look. A test should log in with a known party, including an empty slot, and check that pp equals the summed cost and the rank matches.